A radio's contour ID is lost when a study is saved and reloaded. Radios that come back from a saved .rcstudy file have ContourID reset to 0, even when it was set before saving. The value needs to survive the save-and-load round trip so reloaded studies keep their contour association.

The radio's custom serialization writes each field by name in the info.AddValue block: m_Channel, m_Band, m_ERP, m_StationClassCode and the rest. The deserializing constructor reads the same names back. m_ContourID appears in neither path, so after a round trip the field is left at its default of 0. I will write it right after m_ERP and read it back in the matching spot with GetInt32, so both sides use the same name and type. That keeps it consistent with the neighbouring fields, which are plain named values.

One edge case is older saved files that don't contain "m_ContourID". GetInt32 will probably throw on them, so I still need to check whether back-compat with existing .rcstudy files matters.

The round-trip test should give one radio ContourID 7 and leave the other at its default, then check that the loaded values come back as 7 and 0.